On a machine whose regional settings use a comma as the decimal separator, such as German, the memory instruction file parser misreads times written with a dot, like "clr 2.5". Those times either come out wrong or fail to parse. Instruction files are written with dot decimals, so parsing must give the same result whatever the user's locale is.

In AsiMemoryInstructionFile.Parse, each instruction branch (clr, ldb, ld, ldbc and clrb) reads its Time group with a plain Double.Parse. That call uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "2.5" can fail to parse or be read as a different number. The reset-file parser and the input-file parser make the same plain double.Parse calls, so the problem is not limited to this file. I want the fix to be consistent across all of them.

The file format is fixed and does not depend on the user's locale, so I will pass CultureInfo.InvariantCulture at each parse site. I could instead set the thread culture around parsing, but that leaks state and is fragile. A shared helper would be tidier, but it is a bigger change than five call sites need. The negative-time handling that follows each parse stays as it is, and only the number parsing changes. I need to add the System.Globalization import here too.

A test should switch CurrentCulture to de-DE inside a try/finally so the original culture is always restored. It should then check that "clr 2.5" gives an AbsoluteTime of 2.5. The same test can cover "rst 3.5" in the reset file and "def AA 1.5" in the input file.